The Linux migration client code imports the VirtualDatacenterProxy namespace twice, once at the top of the file and again inside the namespace block, and appears not to use it. The file should depend only on what it actually uses, so the Linux side is easier to read and untangle.

This file lists its using directives twice: once at file scope and again inside the Dravelin.Valmezo.Client.Common.Objects.Linux namespace. Both lists import Dravelin.SharedCore.VirtualDatacenterProxy. Nothing here appears to need that namespace, so I remove it from both places. Removing only one would leave the dependency in place. I leave the other doubled imports alone to keep this step small. They sit in different scopes and do not stop the file from compiling.

Usings inside a namespace take precedence over those at file scope. So I need to check that no simple type name in this file binds to a type from VirtualDatacenterProxy, and that no such name now resolves to a different type through another import. A clean build of the project catches a name left with no binding, but not one that now binds to a different type. Nothing at run time should change, so the test is simply that the project compiles and the existing Linux migration tests still pass.